Right-clicking inside a switch trigger always shows the right switch and hides the left. It never flips back, and it keeps reapplying every frame the button is held. Each separate right-click while the player stands in the switch should toggle which switch is shown.

In `switches.OnTriggerStay`, the branch runs on `Input.GetKey(KeyCode.Mouse1)`, so it fires on every physics tick the button is held. It also hardcodes `b` and `a` to true. Both blocks therefore run one after the other. The first hides `rightSwitch` and shows `leftSwitch`, and the second hides `leftSwitch` again, probably re-showing the right one. The result is the same state every time, so nothing can toggle.

I'll switch to `GetKeyDown` so one press counts once. I'll also derive `b` from `rightSwitch.activeSelf` and make `a` its negation, so only one of the two blocks acts per press. Setting `rightSwitch` to `b` before the first block and `leftSwitch` to `b` before the second keeps the flow of the code as it is. When `b` is false those calls also hide the left switch, and the `a` block hides it too. If both objects start active, the press shows the left one. The test should start with the right switch inactive and check that a non-click trigger does nothing. It should then check that a press shows right and hides left, that holding across steps doesn't flip it again, and that release then press flips it back.